The skating sound handler, like the rail handler, compares booleans such as the grind and in-air flags against a local variable that is always true. This reads oddly and invites confusion. The logic should read plainly, with sound switching exactly as it does today.

In Update, a local `ON` is set to true. `gScript.isGrind == ON` and `gScript.inAir == ON` then guard the grind-volume and in-air branches. Comparing a bool to true is the same as testing the bool. The local adds noise, and a reader may wonder whether `ON` can ever change. It can't, since it is assigned once and never reassigned. The rail handler has the same pattern with `gT` and `t` in find_node and follow_nodes, so I'll clean those up in the same pass to keep the code consistent.

The fix is to drop the local and test the flags directly. I considered leaving `else if` as a plain `else`. The `else if (gScript.inAir)` can only be reached when inAir is true, so `else` would be equivalent. Still, keeping the explicit conditions is the smaller change and keeps intent visible. A test should pin down the volumes: roll and grind at zero in the air, grind at soundLevel with roll at zero when grinding on the ground.